When the facilities page is opened for a specific flight, the flight-specific filtering can be lost. This happens on the first load, when facilities are fetched before the page knows its brick type, and when the page rebuilds its navigation data, for example on refresh. Facilities shown should always match the selected flight and the correct shopping or dining type.

Right now LoadData calls LoadFacilities(facilityDto) first and only afterwards assigns Title, iata and Type from the DTO. If LoadFacilities, or anything it calls, reads the Type property rather than facilityDto.Type, it sees the previous value or the default on the first load. That would pick the wrong category. So I'm moving the Type assignment ahead of the LoadFacilities call. Title and iata stay after it, because the analytics call and the rest only need them once loading is done.

The other spot is where the page builds a new FacilityDTO with the title, Iata and Type and passes true, probably to reload. That DTO drops the flight context, so the reload falls back to airport-wide facilities. I'll carry facilitiesForFlight into it as well. That means the DTO needs a matching property, and LoadFacilities probably has to honour it, which I still need to check.

A test should open the page for a flight, trigger that rebuild, and confirm the result is still the flight-filtered list with the right Type.